With persistent blocks on, an edit before the selection should move the whole selection intact, but its length comes out wrong. Separately, when an image list the editor uses is freed, the editor's reference to it should be cleared even if the gutter has no images.

When blocks persist, the change handler shifts the selection. It first sets FSelStart to the adjusted start. It then adjusts FSelStart + FSelLength, but that sum already uses the new start, so the end is shifted twice and the length grows by the size of the edit. The fix is to adjust the original end before FSelStart is touched, then take the difference. This also keeps the case right where the edit falls inside the selection, since each end is then adjusted once from its old value. A test should turn on soPersistentBlocks, select 3 characters at offset 8, insert a line at the top, and expect the selection to start at 11 with the same text "hre". It should then turn the option off and remove that line, so the rest of the test sees the text it had before.

In component removal, the TImageList branch also checks FGutter.FImages != null. When the gutter has no image list, the whole branch is skipped. That probably means a freed in-text image list never gets matched, leaving the editor with a dangling reference. The null check adds nothing, since Equals against a null Images just fails. So I drop it and keep the type test.